The spectrogram colour mapping is unreliable at the top of its range. A value of exactly 1 should give the brightest colour (white), the same as values above 1. The ramp from black to white also has no tests to pin it down.

The colour lookup returns the first COLORTABLE entry for values at the low end and the last entry, at COLORNUMBER, only when v > 1. Exactly 1 slips past that guard into the interpolation path. That path probably scales v by COLORNUMBER and then reads the next row up, so at 1.0 it may index past the table or give a wrong colour instead of the top entry. Making the guard v >= 1 sends 1.0 to the top row explicitly. I prefer this to clamping inside the interpolation, because it leaves the interior arithmetic alone and matches how the low end already short-circuits.

The test should cover each region: a negative input gives black, exactly 1 and a value well above 1 both give white, and a midpoint pins the interpolation. At 0.5 I expect (0, 255, 127). Comparing with ToArgb avoids false failures between named and constructed Color values.